Under sustained load the serial dispatch pool's worker can recurse into itself on the same thread instead of handing off, so its stack can keep growing while items keep arriving. Separately, disposing an old pool instance after a newer shared instance exists can drop the newer one's reference count and clear it too early. Both need fixing so dispatching stays bounded and the shared instance lives as long as its users.

In the worker's finally block, after draining, I add the removed count back to m_queueCount. A positive result means more items arrived, and the code then calls QueueWorker(null) directly. That is probably the same routine the pool runs as its callback (m_queueWorker), so this is a synchronous recursive call on the current thread, as the existing comment about "the same thread keeps draining" admits. Each late arrival adds a stack frame and keeps the thread pool thread pinned. I will instead hand the continuation back to the pool with ThreadPool.UnsafeQueueUserWorkItem(m_queueWorker, null). Each drain then starts on a fresh stack. The comment already accepts that a spurious resubmit just exits right away, so an extra queue costs little. I will update the comment to match.

In Dispose, under s_lock, I decrement s_refCount and null s_instance when it reaches zero. If an instance that is no longer s_instance is disposed, perhaps a second time or after a new instance was created, it currently decrements the new instance's count. That can clear it while others still hold it. I will return early when this is not s_instance. Tests should cover a long burst of enqueues that completes without deep recursion. They should also cover disposing a stale instance, checking that the current instance and its count are unchanged.